The teal header on the recipient-address dialog makes a new bold 14-point font every time it repaints and never frees it. Repeated repaints such as resizing, covering or restoring pile up GDI font handles in this long-running mail tool. The header should look the same but stop leaking.

The head panel's Paint handler calls EUI.F(14f, true) inline, as an argument to TextRenderer.DrawText. F probably returns a new Font on each call, because the same pattern elsewhere hands its result straight to a Label's Font. So every repaint leaves a Font, and its GDI handle, waiting for the finalizer. Paint can fire many times over the dialog's life, so this matters. I'll turn the lambda into a block body and wrap the font in a using statement, so it is disposed right after the draw. The text, rectangle, colour and flags stay as they are.

I could cache one header font on the form and dispose it when the form closes. But the same header-painting code exists in the shared dialog helpers. Those get the same local using treatment, so I'm keeping them consistent and not adding any form-level state. Creating a font per paint is cheap enough here.

Label fonts created through F and assigned to controls are a separate case and probably still need a look.

To test it, repaint the dialog many times and check that the process GDI object count stays flat.